When the background DDG recognition calculation fails, the error is silently dropped and the user just sees the previous result reload. The Excel export loop also records rows that were never exported. Failures should be reported, and only rows actually exported should count.

The completion handler of the background calculation resets the status visibility, progress text and percentage, then reloads the previous evaluation and clears _lauftBerechnung. It never looks at e.Error, so an exception in the worker disappears. I report it through Fehlermeldungen.meldungNormal. The reload and the clearing of _lauftBerechnung must still run afterwards, so a failure cannot leave the calculation locked. That means reporting only, with no early return.

In the export loop, ExportiereDatenNachExcel runs only when the preceding condition holds. Rows that fail it still fall through to the code that records a result keyed by export path. They probably get recorded with whatever hatExportFunktioniert held. They can also collide on the path and make Add throw. Continuing to the next row skips them cleanly, which is simpler than guarding the Add itself. Tests should check that a failing worker shows a message and still resets _lauftBerechnung, and that skipped rows leave no result entry.